Production-unit tracking for handwork (the tracking row, its flower rows, its hardgoods rows and the produced-quantity update on the order line product) is written by the post-harvest data access. Another data access layer needs to write the same rows but cannot reach that code today. It should reuse the same logic, inside its own command and transaction, so both paths write tracking data identically.

Right now SaveProductionUnitTrackingHandwork, SaveProductionUnitsTrackingHardgoods, SaveProductionUnitsTrackingFlowers and UpdatetblOrderLinesProducts are private in the post-harvest data access class. Each already takes an IDbCommand, so whoever owns the command also owns the connection and transaction. The other layer calls these names unqualified, which probably means it keeps its own versions that have to be kept in step by hand. The handwork save is called first with -1 and returns the new tracking id. The flower and hardgoods rows then reference that id, so all of these writes belong on one command.

The plain fix is to make the four methods public. The caller then creates a PostHarvestDataAccess with "dbo" and its connection string and calls the methods on its own command. I am choosing public over internal because I am not sure both classes are in the same assembly, and I still need to check that. I also need to check that none of these methods opens its own connection rather than using the command's. Otherwise rows would fall outside the caller's transaction. A test should save one handwork unit through the other layer. It should then check that the tracking row, the flower rows tied to the returned id, the hardgoods rows and the order-line-product quantities are written, and that a failure part-way rolls all of them back.